The report upload always goes to one FTP server with one login that is fixed in the code. Changing the server or the account means rebuilding the program. The upload should use the server, user and password from the program's settings, so each installation can point it elsewhere.

Right now `Ftp.UploadFile` builds a `FluentFTP.FtpClient` from a host, user name and password that are written into the call as literals. Everything else stays as it is: it builds the directory under `Calibration\` from the dist and CPU IDs, and it sets the GB2312 encoding. The only problem is where the connection details come from. I'd rather not add three parameters to `UploadFile` and change every caller. Instead I'll give the class static `mHost`, `mUser` and `mPassword` fields, which the startup code fills from `Properties.Settings.Default`. That matches how `PubData.authDistID` is already set at startup.

The settings entries `FtpHost`, `FtpUser` and `FtpPassword` have to exist. I'll add them with whatever defaults are needed, and I still need to check whether anything calls `UploadFile` before the settings are copied in. The fields start as empty strings, so if an upload runs before startup sets them, it probably fails to connect. That failure should end up in the existing catch. A test should confirm that the client is built from the set values, and that empty values make the upload fail without crashing.